The Pulse view no longer matches how pulse analyses are stored. A run now carries its own source chunks, a plan of chunk ids, a creation time, a state and a set of completed chunks. The view still reads the older chunk and run shape. The chapter rail, coverage line, status and "last rendered" text need to come from the stored run again. Clicking a chapter, scene marker, pulse point, "Open source", "Edit point" or "Remove point" should open the real source or act on the point. None of these actions should silently throw away unsaved edits in the point editor.

The render method builds its chapter axis from the run's source chunks, ordered by `renderRun.Plan`. Right now it keys that map by `ChunkId`, groups by `SourceId`, filters on `LocalChunkKind.Chapter`, and reads `WordCount`, `Excerpt`, `RenderedAt`, `CoveredPassages` and `CoveredWords`. The analysis service now creates a run through `CreatePulseAnalysisAsync`. It passes chunks built by `Sources(id, seriesId, chapters, "pulse")` and sets `Plan` to those chunk ids. So the chunk shape the view expects is gone. Each chunk now has an `Id`, a `ChapterId`, a string `Kind` of "pulse", `Text` and a `ChapterTitle`, and the view has to follow that.

Plan order still decides the axis, so I only swap the keys. I map by `source.Id`, group by `ChapterId`, and build `LocalChapterSummary` in its current argument order: id, book id, title, `SortOrder`, `Revision`, word count. A chunk no longer stores a word count. When a chapter has been deleted (no `live` entry), I count words by splitting the chunk text on whitespace, dropping empty entries. The title "Removed chapter" and a sort order of `int.MaxValue` stay as before. The outdated check compares the distinct `ChapterId` sequence with `liveIds` in the same way it compared `SourceId` before.

Status text comes from run fields. "Last rendered" uses `renderRun.CreatedAt`. Coverage is `CompletedChunks.Count` plus the whitespace word count of the planned chunks whose `Key` is in `CompletedChunks`. "Status: queued" now means `State == "running"`, where before it meant that no render time was known. The summary label names the single chunk's `ChapterTitle` instead of an excerpt. Several strings pass arguments through `L10n.T`. I move those to `L10n.F`, which is probably the formatting variant, so the placeholders actually get filled. I check each call site by hand, because T and F take the same arguments and mixing them up would not fail loudly.

For navigation, the old handlers set `selectedChapter` and `selectedScene`, raised `ChapterSelectionRequested` or `PassageSelected`, and re-rendered in place. The point editor can hold unsaved work, so every navigating click now awaits `CanLeaveAsync` first. After that, chapter buttons raise `SourceRequested(book, chapter)` and scene markers raise `SourcePositionRequested` with the scene offset. Pulse markers and "Open source" both go through `OpenPointSourceAsync`, passing the chapter body if there is one. I keep editing and removal inside the view, with `LoadPoint` behind the same guard and `RemovePointAsync`, instead of using the `EditPointRequested` and `RemovePointRequested` events. Whoever subscribed to the old events needs a look, and so does the rest of the view, which still uses `selectedChapter`.

The point list used to sort by `CanonicalChapterIndex`. I sort by position in `renderChapters`, so the cards match the rail. A point whose chapter is missing from the rail gets index -1 and sorts first. That is acceptable for now, but a test should state it explicitly. The index list is rebuilt for every point, which costs little at these sizes. Also, if `CreatedAt` cannot be null, the "Not rendered yet" branch is probably never reached.

Tests should check these cases. The rail follows plan order and groups by chapter. A removed chapter falls back to the text word count and sorts last. Coverage counts only completed chunks. A "running" run reads as queued, and a changed hash reads as outdated. Points sort by rail position and then by offset. No navigation event fires when `CanLeaveAsync` returns false.